The sample program lists the module's column groups and evaluates each dynamic column directly. It does not yet show how a report consumer uses the add-on. It should get the dynamic-columns service from the session, list its columns and groups, and run a named group's calculator row by row so integrators have a working example.

Right now the sample walks module.ColumnGroups and then calls GetCaption and GetValue on each DynamicColumn itself. A real report would not touch columns that way. It would ask the session for IDynamicColumnsService and drive a calculator for one group, honouring the group's hooks. The service seems to be registered through an assembly-level Service attribute, so session.GetService(typeof(IDynamicColumnsService)) should return it.

I'll first print the service's Columns and Groups by name. Then I'll open GetCalculator("Zestawienie") in a using declaration so it gets disposed. I'll call BeforeGroup, and for each row wrap the per-column output in BeforeRow and AfterRow, then finish with AfterGroup. This mirrors the lifecycle the tests exercise. The service's GetCalculator throws "Group Nieznana not found" for a missing group, so the group name must actually exist in the sample data; I still need to check that. The service tests already cover the behaviour, so the sample only needs to run cleanly and print.